Every place that spawns a cube in CollectorAI, in both spawn branches and for every color, plays the spawn sound through a throwaway local that is declared, used once, and never touched again. The same pattern appears across the game's scripts. Some of these locals carry misleading names: TimerScript and CollectorStartColor call theirs score_, and others are avoid or Collect, though all of them point at the CollectorAI object. This clutter makes the spawn blocks noisier to read and to compare. The sound behaviour and spawn timing must stay exactly as they are.

In each color branch of the two spawn paths, CollectorAI instantiates a cube, parents it to its own transform, and then does two steps: it declares a local named load_ from GameObject.Find("CollectorAI") and calls SendMessage("SpawnSoundFun") on it. Nothing reads load_ after that. In the first path the branch then calls Invoke("StartFun", TimeInterval) and records LastRandomTime. In the second path it only records LastRandomTime. The local adds a line per branch for no gain, and the name load_ says nothing about what it holds.

The fix is small. Each pair of lines becomes one chained expression, GameObject.Find("CollectorAI").SendMessage("SpawnSoundFun"). This keeps the lookup and the message, and in the same order relative to the parenting, the Invoke and the LastRandomTime update. The chained call throws a NullReferenceException in the same situation the two-line form did, when Find returns null, so error behaviour does not change either.

The code also suggests a bigger cleanup. The lookup could be cached in a field, or, since this script is probably on the CollectorAI object itself, it could be replaced with a call on this component or on gameObject. I am not doing that here. Caching changes when the lookup happens. Whether the running instance is always the object named "CollectorAI" is something I would want to confirm in the scene first. The goal is readability with no change in behaviour, so inlining is the conservative choice. The repeated color branches also cry out to be folded into one helper, but that is a separate, riskier refactor.

The same two-line pattern exists elsewhere, so I am handling it consistently. Destroyer's Collect local and CollectorStartColor's score_ and avoid locals are each used once, so they collapse into the same chained form. They send WrongHitSoundFun, ClearedHitSoundFun and CorrectHitSoundFun. TimerScript is different: it sends both GameoverFun and ScoreDisplay to the same object. There I keep a single lookup in a local and just rename score_ to collectorAI, so the name says what it refers to. That avoids calling Find twice.

A few things need care. Each branch declared its own load_ inside its own block, so removing them leaves no name clashes or dangling references. The Invoke scheduling in the first path must stay after the sound call, because its comment ties consecutive spawns to TimeInterval. The second path must keep its absence of Invoke. In TimerScript, CollectorAI.GameStarted must still be set to false after both messages, as it is now.

There is no logic to unit test here, but a play-through should confirm the following. Each colored cube still plays the spawn sound once per spawn, in both paths. Spawns in the first path stay TimeInterval seconds apart. Correct, cleared and wrong hits still play their sounds. When time runs out, the game-over handling and score display still fire. A compile check across all four scripts is the main guard against a stray reference to a removed local.